A tower that is picked up but not yet placed can be sold for its full price, so the player gets credits back for something never paid for. A held tower should sell for nothing. Also, after a mission ends, a spot under a tower still standing becomes free again in the next mission of the same zone, so a second tower can be built on it and charged. Standing towers should keep their spots.

Right now Awake sets currentValue to price whenever it is still zero. Every tower therefore counts as worth its price from the moment it exists, including one still in the player's hand, and selling it pays out that value. The moment a tower is actually committed is SwitchEnable, which both the immediate start and the build path go through. Setting currentValue there, and only when it is zero, keeps any value already raised by upgrades and leaves a held tower at 0. The sell prompt should then read "Sell Gun lvl.1 for 0 ?" and the bank should stay at 100 credits.

For the spots, I add TakeBuildArea, which marks the tower's buildArea as not available if it has one. After a win, GameFlow frees the zone's spots in HideBuildZone, so it should then call TakeBuildArea on every tower under Towers. That makes the spots follow the standing towers. A test should place a Gun, win mission 1, start mission 2 in the same zone and try to build on the same spot. The credits should not change.